The hex-string check that splits a value longer than 16 characters into two pieces uses the vague names temp1/temp2. A sibling check elsewhere in the same namespace has the same vague naming. Both should read the same, with names that say which piece is the first 16 characters and which is the rest, so the logic is clear at a glance. Behaviour must not change.

Right now the code removes colons from `origin` to get `temp`. If `temp` is longer than 16 characters, it takes `Substring(0, 16)` into `temp1` and the remainder into `temp2`. It then requires both pieces to parse as hex with `Int64.TryParse` and `AllowHexSpecifier`. On failure it shows the warning box and returns null. The names `temp1`/`temp2` say nothing about their roles. They also sit awkwardly next to `temp`, which is the whole string.

I'm renaming them to `head` and `tail`, because that is exactly what the two slices are. The sibling routine in the other file gets the same names, so the two read alike. I'm touching only the names. The condition, the reused `num` out variable, the message and the null return all stay as they are. Merging the two routines into a shared helper is tempting, but it is a larger change and I'm leaving it aside. No new test logic is needed. Any existing check still applies: strings over 16 characters with valid hex on both sides pass, and a non-hex tail triggers the warning and returns null.